When one of these recompiled Thumb functions returns through its epilogue pop, the Thumb state bit in CPSR gets its value from the current R14. It should come from the return address that was just popped. If the code being returned into runs in a different state than R14 implies, execution continues in the wrong instruction set. The function needs to leave CPSR's Thumb bit set according to where it actually returns.

The pop at L_02003D26 reloads R3 from the stack and reads the return address into a local, popv_pop. That local is scoped to the block that does the pop. The final WriteCPSR then computes bit 5 from ctx.R14 & 1, masked to the low byte. R14 at that point is whatever the callees left there, not the address we are returning to. The comment even gives 0x02003D27 as its example, which assumes the two agree. They don't have to, because the popped value is what really determines the state we return into.

I'll hoist popv_pop to a declaration before the block, assign it inside the pop, and use popv_pop & 1 for the Thumb bit. The value is also used by the jump/return handling, but the CPSR write is outside the block. Hoisting the existing variable is simpler than copying it into a fresh one, and it keeps one source of truth. The comment needs rewording to talk about the return address. The same pattern exists in other functions' epilogues and needs the same fix there. A test should return into an even address while R14 is odd (and the reverse) and check that bit 5 follows the popped word.